In MoreReports, the "Account" filter list builds its SQL ORDER BY through an account-ordering helper called on mdlReports. That helper probably no longer lives there, so the account list can fail to build or sort. The account filter should list accounts in the configured order again.

When the filter category is accounts, the code builds a SELECT over AccountList joined to AccountTypeList. It adds the Sel, ComboOrder, CustomValues and IsNumericValue columns and ends with an ORDER BY clause. That clause comes from gf_SetAccountOrderBy(False), called through the mdlReports module. The helper for account ordering now seems to belong in mdlGProc, the general procedures module, probably because other forms need the same ordering too. So the qualified call through mdlReports is stale. I will point the call at mdlGProc.gf_SetAccountOrderBy and keep the same False argument, so the ORDER BY text stays what it was.

I prefer this to keeping a forwarding wrapper in mdlReports, since two copies of the ordering logic could drift apart. I still need to check that no other callers in the project reference mdlReports.gf_SetAccountOrderBy. I also need to confirm that the mdlGProc version returns the same column expression for False. A check should open the Account filter and confirm the list loads and sorts the same way as before.